Combining an empty list of specifications with OR currently yields a specification that is always true, so "any of these" with no entries matches everything. It should match nothing instead, because false is the neutral starting point for OR. The helper that ANDs a list should also go through the normal And combinator.

OrAll nests leftwards, so [a, b, c] becomes ((a OR b) OR c). When the sequence is empty, it falls through to return TrueSpecification.INSTANCE. That is the identity for AND, not OR. A caller that builds "match any of these rules" from an empty set therefore accepts every entity, which inverts the expected meaning. I'm returning FalseSpecification.INSTANCE instead and updating the doc comment to say so.

Separately, the AND-all helper builds the first pair by constructing a BooleanSpecification with EBooleanOperators.AND directly. I'll route it through left.And(all[0]) so it shares whatever the And extension does. I should check that And still produces an equivalent BooleanSpecification, or a simplified one, before relying on it.

Tests should pin down three things. An empty OrAll evaluates to false for any entity. A single-element OrAll returns that specification's result. The AND helper gives the same truth values as before for a non-empty list.